The sample scene gives list items their "remove me" click through a helper component that adds the listener in Awake, only because listeners added in code used to be lost on Instantiate. Items should be wired directly on the template, like the scene file's onClick entry. The comment on the overlapping Connect button is also wrong.

Right now the scroll view's template item gets a RemoveButtonWiring component. Its Awake looks up the Button and the ScrollItem on its own object and adds OnRemoveMe as a listener. Each copy made with Instantiate runs its own Awake, so each copy wires itself. This extra type exists only to make up for listeners added in code not being copied. The scene file itself just has a persistent onClick entry pointing at ScrollItem.OnRemoveMe on the same object. I want the builder to read like that entry, so I add the listener to the template's Button directly and delete the helper class.

This only works if Instantiate now copies that listener and points it at the clone's own ScrollItem rather than the template's. That probably depends on engine-side support, and I still need to check it, because otherwise every item's click would remove the template. I am also rewriting the JSUseExample comment. The GUI's second row is drawn first and takes clicks in the Connect button's rectangle, so a click there does not reach both. A test should click an item and check that exactly that item leaves Items() and that Width() follows. It should also check that clicking 15,75 spawns Blood_Splash01 and names it in the tooltip.